The attendance calculation dataset mixes designer-style code with the hand-written calculation code in one partial class. The strongly typed table accessors (CalendarDays, DayDefinitions, Events, and the others) sit among the business logic, next to a few old private fields that look like leftovers. The full typed schema and its table adapters need to be complete and separate from the hand-written part, so the calculation engine builds cleanly and can be tested end to end against a real database. The hand-written part should keep only the custom logic and its cache fields.

Right now this partial class of the dataset holds two kinds of code. One is the hand-written calculation support: the debug timestamp, the cache region, and the Sum properties that are only read here. The other is a block of public table properties under the "Właściwości" region: CalendarDays, DayDefinitions, Events, EmployeeAbsences, AttendanceTypes, DayDefinitionPeriods, EmployeeCalendarDays, AttendancePeriods and SumResult. Each one returns its backing tableXxx field and carries DebuggerNonUserCode and GeneratedCode("System.Data.Design.TypedDataSetGenerator") attributes. They look exactly like what the typed dataset designer emits, yet they live in the file people edit by hand.

I am bringing in the full generated side of CalcAttendancesDataSet as its own partial: InitClass, which builds the nine tables and the relations between them, together with the typed table adapters such as EventsTableAdapter, which reads its connection string from Settings.Default.DatabaseConnectionString. That generated code owns the tableXxx fields, and it is the natural home for the strongly named accessors. If I leave them here, the same properties get declared twice across the two halves of the partial class and the build breaks. So the accessors come out of this file and live only in the generated half. I keep the hand-written part because it holds logic the generator knows nothing about, and the generated file can be regenerated without touching it.

While I am in the field section, I am also dropping _freeDays, _dayDefs, _nightTimePeriods and _vacation, which is typed against EmplHolidaysViewDataSet.VacationLeaveDataTable. They look like leftovers from an earlier approach to day definitions and holidays. Before removing them I have to search the project for any read or write, including anything that reaches them through the partial class from elsewhere. If something still uses them, that code has to move to the cache region or to whatever now supplies free days and night periods. I leave _debugDateTime and the cache fields alone.

What else needs attention: the generated half must declare every table field these accessors returned, with exactly the same names and types, so callers such as dataset.Events or dataset.SumResult keep compiling without edits. I also need to check that nothing in the hand-written code initialises those tables itself. InitClass already creates them and adds them to Tables, and a second initialisation would either replace the instances or throw when adding a table whose name is already in Tables. The comment on the Sum fields says they are filled outside this file, and that should stay true.

For edge cases, the relations in InitClass are created with constraints off (the last argument is false), while EnforceConstraints is true on the dataset. Data that loaded before should still load, but I want a test that actually fills the tables to confirm that.

The tests should pin down behaviour rather than structure. An engine test can build a small database with real day definitions, for example a day with fixed begin and end hours, an earlier-entry and later-exit window and a night range, then insert a week of events for one employee and run the calculation. It should assert the per-day and summed results. Since those tests set the static Data.Connection.ConnectionString, they have to run in a shared, non-parallel collection. A simple check that each table accessor returns a non-null table registered in Tables would also catch a missing or duplicated member early.